The display-form wrapper names the same things differently depending on where you look. The tab a display belongs to is read as `c_caption` in the refresh and calibration passes but as `TabName` in the control configuration code. The control lookups and the inner editor surface also have names that don't say clearly what they return. This makes the call sites hard to read and easy to get wrong. I want one consistent, descriptive naming on the display form, used by every caller, with the refresh, calibration, logging and tab-switching behaviour left exactly as it is.

This file has three passes that walk `DisplayState.FormStates` and decide which display forms to service. The first also takes forms whose `Loaded` flag is not set. The second and third check `Loaded` first. All three start from the same test: the form's `c_caption` is empty, or equals `CalibrationOptions.ActiveTabTracker.GetActiveTabName()`, or equals `ZenmeRix.MainModule.GetHiddenTabName()`. The first and third add alarm and log conditions, and the first also checks `ForceRefresh`. Inside the loops, the code fetches controls by key through `GetPotentiometer` and `GetCalibrationArray`. Each returns the control and reports success through a Boolean (`Reading_value`, `Reading_value_lastfail`, `Reading_value_lastok`, `calibration_read_ok`). The dependent reads are gated on that flag or on `animation_is_available`.

The problem is naming, not logic. The control configuration code asks the same display form for `TabName` when it counts forms on the active tab and when it switches `PagesTabStrip`. So one concept, the tab a display lives on, is spelled two ways across the project. The getter names don't say they return a control, and `EditorForm` is used in other modules as a container for the `info` status strip and the snapshots gallery. I am settling on a single property for the tab, `Subtitle`, and on getters that say what they hand back, `GetPotentiometerControl` and `GetCalibrationArrayControl`. Alongside that, `EditorForm` becomes `ContentPanel` in the modules that use it.

I could keep the old names as thin aliases that forward to the new ones. That would leave two ways to read the same value, which is exactly the confusion I'm removing. Instead I'll change every call site in one go and let the compiler point out any I miss. Before I do, I still need to check that `c_caption` and `TabName` really carry the same value in the display form class. If they can differ, merging them would quietly change which forms pass the filters or which tab gets selected.

The behaviour of these expressions has to stay exactly as it is. The conditions use VB `Or` and `And`, not `OrElse` and `AndAlso`. Every operand is still evaluated, and `And` still binds tighter than `Or`, so the log terms group as they do now. I'm only swapping the member name on the left side of the three string comparisons, so the empty-string case and the hidden-tab case still select the form. The getters keep the same arguments (`key3`, `key`, `c.MyKeyInCollection`) and the same ByRef success flag, so the "only use the control when found" guard still holds. The comment about `FormStates.Loaded` not being checked in the first pass still describes the code.

The same rename reaches beyond this file. MainModule fetches potentiometers and calibration arrays by key and touches the `info` strip through the editor surface. LogManager sets the status icons, fetches calibration arrays for printing, and builds snapshot gallery items. ControlConfiguration compares and selects tabs. All of these have to move to the new names together. Anything else that still refers to `c_caption`, `TabName`, `EditorForm` or the old getter names also needs a search before this builds.

For testing, I want to pin down that a form is picked by all three passes when its tab is empty, when it is the active tab, and when it is the hidden tab. A form on an inactive tab should be skipped unless the alarm or log conditions, or `ForceRefresh` in the first pass, bring it in. The lookups should still report not-found for a missing key, so no reference read happens. Selecting a display should still switch the tab strip only when its tab is non-empty and differs from the active one.